Two problems in the tray temperature-drift settings of the status widget. When the user flips the drift on/off toggle, the Save button does not become available, so the change cannot be saved. Stepping the drift up or down by 0.1 also builds up binary rounding noise, such as 0.30000000000000004, so the values shown and stored are not clean tenths. Both should behave as expected.

The TrayTargetTemperatureDriftOn setter marks _isDirty and raises property changes for the value and its label. It never tells SaveCommand to re-query CanExecute, so the button stays disabled after a toggle. The fix is to call SaveCommand.OnCanExecuteChanged from the setter. There is a catch: OnUpdateToggle's read-back assigns the same property on a background thread, and a button's CanExecuteChanged handler must not run off the UI thread. I am not going to marshal that call onto the dispatcher. A read-back is not a user edit, so I only raise the event when Application.Current.Dispatcher.CheckAccess() is true. I should probably also check whether any other caller of the setter runs on a background thread.

ExecuteTolerancePlus and ExecuteToleranceMinus add and subtract 0.1 as a double, so error builds up over repeated steps. Doing the step in decimal and converting back gives the nearest double to a clean tenth. Tests should cover repeated plus and minus steps that come back to exact tenths, and a toggle on the UI thread that raises CanExecuteChanged. The existing comments about a step overshooting Max or Min by less than 0.1 stay as they are; the clamping rule itself is outside this fix.